Several places build a single character by indexing the first element of a one-character string, such as "0"[0] when padding the clock's minutes and ","[0] when splitting the doll's cel and duration lists. This reads oddly and obscures intent. Use plain character literals instead, with no change in behaviour.

In Clock, the minutes string is padded to two digits with PadLeft(2, "0"[0]). Indexing a one-character string yields the char '0', so it works, but it is an indirect way to write a char literal. The same pattern shows up in Doll, where the cycleCels and duration strings are split with Split(","[0]). A char literal means the same thing in C# and is what a reader expects. I'm keeping the arguments as chars rather than switching to string overloads, because that keeps exactly the overloads being called today: PadLeft(int, char) and Split with one char separator.

The results must not change. Minutes still come out as two-digit strings, so minute 5 becomes "05". Comma-separated cel and duration lists still split into the same arrays. The hours and isPM logic is untouched. I'll also search the project for other "x"[0] uses. A quick check is that the clock shows zero-padded minutes and doll animations cycle through the same cels as before.